The player skill cut-in misbehaves. Its timeline starts far past where it should, so hit, screen-shake, icon-shake and sound cues at the start of the skill setting are skipped or fire out of step. The icon shake also starts partway through its sequence instead of at the beginning. When the cut-in ends, the first player character, and in one reset block the first enemy character, is not returned to its initial position. The cut-in should play from the start and restore every character afterward.

The coroutine sets elapsedTime to 1037, then the for loop resets it to 1034 and counts up toward cutInSetting.m_EndTime. Every timed entry in the skill setting is compared against elapsedTime, and the per-check state counters advance as it passes each entry's time. Starting at 1034 means any entry earlier than that is treated as already due, and if m_EndTime is below it the loop body never runs at all. iconShakeState starts at 1 while damageHitState, screenShakeState and seIndex start at 0, so the first icon shake entry is probably never used. All of these should begin at zero, matching the other counters. I keep the first yield null untouched so the timeline still begins one frame later.

The reset loops after End() have the same off-by-one. One loop over the player character list and one over the enemy list start at i = 1, so index 0 never gets SetInitPos. The player loop just before the enemy loop in the second reset block is cut off, so I still need to check that it starts at 0. Starting at 0 is correct because these are plain list walks over Get(), and nothing suggests index 0 is a special slot. An empty list is fine, since the loop just doesn't run.

This is only about start values. The increment by BattleManager.masterDeltaTime and the ref-based check order stay as they are. A test should check that an entry at time 0 fires on the first frame after the yield, that the first icon shake entry is used, and that after the cut-in every character, including index 0 on both sides, is back at its initial position.